The dialog-closing test helper breaks when an answered dialog opens another modal dialog, such as a message box shown from a dialog's OK button. It can answer the wrong window or answer the same one twice. Tests need nested and reopened dialogs to be answered one at a time, top first, in order.

Today ClosingDialogs walks Application.OpenForms on each 200 ms timer tick. It records and answers the first modal form it finds, all inside the tick handler. If answering clicks a button that opens another modal, that new modal loop runs inside the tick. Later ticks then fire from that nested loop. The walk finds the outer dialog first again, so it re-answers a form that is already busy, and the new message box on top is never answered.

I'll take the last modal form in OpenForms as the top one, since it is probably the newest. I'll keep a set of forms already being answered so a pending answer isn't queued twice. I'll also defer the answer with BeginInvoke, so the tick returns before any nested modal starts. The form leaves the set when its answer runs, so a dialog that is still open, or shown again, can be answered later. The new help test should check the count and order of recorded dialogs: the key dialog, then the message, then the key dialog again.